In the options screen's BGM and sound-effect click handlers, the toggle result is stored in a local named `_state`. That name doesn't say which way the boolean points, so a reader has to work out that true means the sound is now off. I want the handlers to read clearly, with no change in behaviour.

BGM_Click asks MainSystem's ActionBGM_Btn to flip the music setting. SOUNDFX_Click asks ActionSOUNDFX_Btn to flip the effects setting. Each handler keeps the returned boolean in `_state`. When it is false, the handler shows the "on" sprite, and BGM_Click also sets BGM_AudioSource.volume to 1.0f. Otherwise it takes the "off" branch. The doc comments spell out the convention, saying a false return means effects are now on. A name like `_state` hides that, which invites a flipped condition later.

I'll rename the locals to `bgmOff` and `soundFxOff` so the conditions `!bgmOff` and `!soundFxOff` read as "is on". I'm not inverting the value to something like `bgmOn`. That would mean either changing the return convention of the MainSystem methods or adding a negation, and either one can introduce a real bug. Nothing else needs to change, since the variables are local. A quick manual check should confirm that both toggles still swap sprites, and that the music volume follows the same states as before.